Many stock-report menu entries have no matching report type, so menu code cannot name them. Some are the same report as an existing one under another menu label. Others have no report body yet. Callers need a name for every menu report so that menu handling can be wired up consistently now.

The report-type enum ends at ProductList and uses only the names generateReport already knows, such as StockOnHand and StockTakeVariance. The menu offers more reports than that. Several are just relabelled versions of existing ones: StockRemaining and StockRemainingSummary are StockOnHand, and StockVarianceSummary is StockTakeVariance. I make those aliases with the same underlying value, so code that switches on the value sends them to the existing body with no duplicated case. The unimplemented reports get fresh values starting at ProductList + 1. That way they cannot collide with an alias or a real report, because the aliases are declared before them and each later value counts up from the one before it.

One catch is that any switch over this enum cannot have separate case labels for an alias and its target. It is probably worth checking that none try to. The code that parses or looks up names should also be checked, because it may return the first name for a shared value. In the report class with reportType, a consumed-stock valuation value is added alongside this change. A test should pin down that each alias equals its target, and that the new values are distinct and come after ProductList.